Several screens do not react to taps. Selecting a company in the upgrades list does nothing, and upgrade requests from player companies have no effect. The same is true of the support button and its mail, Telegram, VK and cancel buttons, and of the player switches. The handlers should run when the event fires, so the game flow works.

In this view, lvEvenCompanies_ItemSelectedAsync and OnUpgradeRequestedAsync are declared as async Task even though they have the (object sender, EventArgs-derived e) shape of event handlers. A Task-returning method does not match the void-returning EventHandler delegates that Xamarin.Forms events use. So these methods probably cannot be attached to ItemSelected or to the upgrade-requested event, and the UI never reaches them. The same mismatch is in SupportButton_ClickedAsync, in the support dialog's btnMail, btnTelegram, btnVK and btnCancel handlers, and in swPlayer_Toggled, so I fix all of them together.

I could keep the Task methods and wrap each one in a lambda at subscription time. Making them async void is the usual form for event handlers and keeps the hookup as it is. The cost is that an exception thrown after an await can no longer be awaited by a caller, which is acceptable at the UI boundary.

A separate view's BindingContext_Changed sets gameState but never refreshes, so it should also call UpdateUI().

Tests should drive real taps through the screens and check the results: selecting a conjuncture, buying and selling companies, and switching the current player.